The priority calculations in the list-building code cast values to double even though those values appear to be double already. The casts add noise and hint at an integer-division risk that isn't there. Please tidy this up without changing any computed priority.

Two places compute item.Priority by scaling each entry of mrr against max onto a range of 0 to 10. The first one casts both operands to double and then floors. The second casts only max and then truncates with an int cast. The comments speak of means and logs, so mrr and max are probably already double arrays and values. If so, the casts do nothing. Worse, they make the two sites look inconsistent, and they imply integer division was a concern. Before I drop them, I still need to confirm the declared types of mrr and max in both methods. If both were integral, removing the casts would silently turn the expression into integer division and collapse most priorities to 0.

Math.Floor and the int cast stay exactly as they are, so the rounding behaviour described in the comments does not change. A test should pin the documented examples. Means 50 and 200 should give priorities 2 and 10. Log values 1 and 3 should give 3 and 10. Items without data should keep priority 0.